When a care worker stops a drive from the shift options screen, two things go wrong. First, if anything in the stop-drive flow throws, the loading overlay never goes away and the screen looks frozen, so the worker has to leave the page. Second, the distance returned by the server is parsed with the phone's current culture. On devices whose locale uses a comma as the decimal separator, this can fail or give the wrong readyToDriveDistance. The overlay should always close after a failure, and the distance should be read the same way whatever the device locale.

In StopDrive, indicatorLayout is shown while the request runs and hidden only on the normal path, just after the DriveOut handling. The outer catch only sends a Segment "Exception" event. The existing comment even admits it: a double.Parse failure on Settings.Latitute or Settings.Longitute lands in the outer catch and leaves the overlay on screen. The fix I want is to set indicatorLayout.IsVisible to false in that outer catch as well. I considered a finally block, but the normal path already hides the overlay at its own point, and putting the line in the catch keeps the change small. I'll rewrite that comment so it matches the new behaviour.

The second problem is the parse of vgoResponse.distance with double.Parse and no culture. The value arrives in a JSON response, so it probably uses a dot as the decimal separator. Under a locale that groups or separates with a different character, the parse can throw or produce a different number. Passing CultureInfo.InvariantCulture makes the result independent of the device settings, and that means adding a using for System.Globalization. An empty or non-numeric distance still throws, and the inner catch still logs it after readyTodriveStatus is already "DriveOut". I'm not changing that ordering here, and I'll update the comment above the parse so it says invariant culture. The Latitute and Longitute parses also use the current culture. Whether Settings stores them in a culture-specific format needs a look before I touch those.

For tests, I'd set the thread culture to one that uses a comma decimal and check that a distance of "1.5" adds 1.5 to readyToDriveDistance. I'd also force an exception in the outer try, for example with a non-numeric Settings.Latitute, and check that indicatorLayout ends up hidden.